Filtering by patient code in the data-access layer returns too much: a short codice such as "123" also brings back records for any code that contains it, and % or _ in the input act as wildcards. Each lookup should return only the rows for exactly that code. Otherwise other patients' records get mixed in.

In BloccoAppuntiBase, when codice is not null, "" or "-1", the query appends a condition on [BloccoAppunti].Codice that matches with LIKE and a % on both sides of @codice. That makes it a substring search, and wildcard characters in the input are honoured too. For a patient-code filter this is wrong, because "12" pulls in "A12B" and similar codes. Escaping % and _ would only fix the wildcard half. Equality fixes both, so I'll switch to Codice = @codice. I'll keep the parameter as VarChar(16), which means input longer than 16 characters is still cut before matching. The comments need rewriting to describe an exact match, and the null/""/"-1" no-filter case is left alone.

The same LIKE pattern sits in the other Base classes, such as TabPat, Riassunto, Pressione and the Ped* tables, so they need the same edit. I should probably search the project for any remaining instances. A test should check that codice "12" returns no row whose code is "A12B" or "312", that an exact code still matches, and that "%" matches nothing.